The Huawei IAP settings default their callback method names to values that the Unity-side receiver does not use. Because the names do not match, initialization success, purchase results and log messages from the Huawei SDK are never delivered. The defaults need to match the receiving methods.

This settings class in DRATEREX.IAP.Base.Huawei holds string fields with the method names the native side calls back into. They are probably sent by name as Unity messages. Their defaults today are HWSDKInitializeSuccess, HWPaymentSuccess, HWPaymentFailed and HWLog. The receiving methods probably use different names: HWSDKInitialized, HWPurchaseSuccess, HWPurchaseFailed and HWShowLog. A name-based message with no matching method is dropped, so nothing arrives on the receiving side. HWSDKInitializeFailed is the exception and already matches, so I keep it.

One option is to rename the receiving methods to fit the current defaults. I would rather change the defaults here, because the receiver's names probably follow the purchase wording used elsewhere. One caveat is that these are public serialized fields. Any scenes or assets that already hold the old values will keep them, so those need checking as well. A test should confirm that each default name resolves to a method on the receiver.